Tools > Recur List has no test that drives it through the main window, and it misbehaves: invoices set to recur weekly come back without a readable frequency, and the grids may not show their designer columns properly. I want a test that creates real invoices, sets them to recur through Tools > Recur Transaction, and checks what Recur List displays, so the fix stays fixed.

The sales test class already has the helpers that test needs, but they are private statics. NewDocument opens a form as an MDI child of CurrentApp.fMain, shows it and enters the customer and typed lines. Handler walks up the form's base types to find a non-public handler such as btnSave_Click or btnEdit_Click, and rethrows the inner exception of a TargetInvocationException. Save wraps the save click in AnswerMessages and returns the messages it answered. The new Tools test lives in a different namespace and needs all three to create and save invoices before it opens the recurrence dialog. Instead of copying them, or moving them into a shared session helper and touching every caller, I'll make these three internal. That keeps one implementation in the same test assembly. Q and the other helpers stay private because nothing outside needs them.

The real fixes are elsewhere. The list's SQL has to map D7, D14 and D28 to their labels, since those are the codes the dialog stores. Both grids also have to bind DataSource only after the DataPropertyName mappings are set, because AutoGenerateColumns is off. The test should pin down that each saved invoice produces no messages, that Recur List is refused without the module, and that with it both invoices are listed with their frequency. It should also check that the picked row's invoice appears in the detail grid.